The USERSAD index setup in the dbCheck711 schema definitions is harder to read than it needs to be. It builds one index list, but every Add goes through a separate numbered local that aliases that same list. A comment has to explain that they all refer to one list. The same pattern appears in several dbCheck705 and dbCheck707 table definitions. The code should say plainly that each index is appended to the one list that becomes USERSAD_idx. The resulting USERSAD_idx contents and order must not change, because the upgrade check compares against them.

Right now the USERSAD block creates stHdrOO4OindexList and then declares stHdrOO4OindexList1, stHdrOO4OindexList2 and stHdrOO4OindexList3. Each is assigned stHdrOO4OindexList, with no new list. Each index object (siIdxId 1, 2 and 3) is added through one of these aliases. Afterwards this.USERSAD_idx is set to stHdrOO4OindexList. List is a reference type, so all three Adds land in the same list, and the code behaves correctly. The only problem is readability. A reader sees three list variables and has to check that none of them is a new instance. The existing comment is there to make up for that.

The fix is to drop the aliases and call Add on stHdrOO4OindexList directly. I'll rewrite the comment so it just says every Add goes into this one list, which becomes USERSAD_idx. Another option would be to turn the whole thing into a collection initializer with object initializers, like the column list above already uses. That would change more lines and lose the per-field comments on lKeyLen and siColIdxId, which carry useful reasoning about key lengths and which siColId numbers are referenced. Removing the aliases is the smaller change and keeps those comments next to the fields they explain.

The things to keep exactly are order and contents. The indexes must still be added in the order 1, 2, 3, because list position matters elsewhere. For example, siPrimaryIdx is probably a position into this list rather than an siIdxId. Every field assignment on stHdrOO4Oindex1..3 stays the same, including lKeyLen 131 and 272 and the siColIdxId arrays. I'll also make sure no later code in the method uses the removed alias names. Since they were only locals, dropping them can't affect anything outside this method.

The same aliasing shows up in sibling definitions: PATIENT2, PATTYPE, PAYMENT and PATIENT_REQUEST in dbCheck707, and REFHIS in dbCheck705. REFHIS also has an extra element1/element2 indirection for the index objects. I'll apply the same cleanup to those so the pattern is consistent, and fix any comment that talks about "numbered list variables". Other table definitions probably have the same shape and are worth a scan.

For testing, the change has to be behaviour-neutral, so a test should build the dbCheck711 schema object and check USERSAD_idx. It should have three entries, with siIdxId 1, 2, 3 in that order, all with szTableName "USERSAD". lKeyLen should be 131, 131 and 272, and siColIdxId should be {4}, {2} and {1,2,3}. The count should also match siNumIdx in USERSAD_tab. Similar assertions for the other touched tables would catch an accidentally dropped Add.